The scripting sources under the Scripting namespace carry many using directives for namespaces they no longer need. This clutters the files and ties them to assemblies they may not otherwise depend on. The goal is to drop the dead imports while keeping every file compiling and behaving exactly as it does now.

This file imports several namespaces it probably no longer uses: GALDALOR.Nauticus.Hull.Calculation.Messaging, MathObjects, Commands, SectionLibrary, PrescriptiveCalcComponent.Results and QualityAssurance. It still needs the rest: Model, Calculation, PrescriptiveCalcComponent, CrossSection, RuleInterfaces.HSLC, GALDALOR.BRIX.Rules and GALDALOR.Brix.Units. The same cleanup applies across the other Scripting files. Some of them import the HSLC rule interfaces through a MELVENIX-qualified namespace, and those should switch to RuleInterfaces.HSLC. Where a file already imports GALDALOR.BRIX.Rules, fully qualified references such as GALDALOR.BRIX.Rules.AllRuleBases.Instance can be shortened to AllRuleBases.
I'm cutting imports per file rather than trying to consolidate them some other way, so the effect stays purely cosmetic. The risks are extension methods, or a type name that resolves only through one of the removed namespaces. The compiler will catch either of those. A test can be as simple as the scripts building with no new errors. Where a file is compiled at runtime, its tasks should still produce the same results.